Today a raft is put into the shared Raft.Rafts lookup even when its component starts out disabled, so a name lookup through RaftDestination.NameOfRaftObject can return a raft that isn't active. The lookup should hold only enabled rafts, tracking enable and disable.

Right now Raft registers itself under gameObject.name in Raft.Rafts twice: once in Awake and again in OnEnable. Awake runs when the GameObject becomes active, even if the Raft component itself is disabled. So a raft whose component starts disabled still lands in the dictionary, and as a later raft of the same name it can replace an enabled one. Removal is meant to happen in OnDisable, and a component that was never enabled never gets that call, so the stale entry stays. The registration in Awake is redundant for enabled rafts anyway.

I keep Awake to fetching the Rigidbody and register only in OnEnable, moving the comment there and noting that OnDisable takes the entry out. OnDisable still needs a look to confirm it removes by name, and whether it should remove only when the entry is still this raft, so disabling one raft does not drop a same-named raft that replaced it. A test should check that a raft whose component starts disabled is absent from Rafts, and appears once enabled. It should also check that disabling takes the raft out, and that the latest enabled raft of a given name wins.